When the navigation drawer is open on the start side, pressing back should close it, but nothing happens. Also, after opening a message detail from the sent or inbox list, the screen does not know which page it came from, so back navigation goes wrong until preferences are reread.

The back handling checks nav_drawer.IsDrawerOpen with GravityFlags.Start, but then calls CloseDrawer with GravityFlags.End. The drawer lives on the start edge, so that call targets a side with no open drawer and does nothing. The fix is to pass Start to match the check. Flipping the check to End is not an option, because it would never detect the drawer that is actually open.

When a detail is opened, the code writes "detail_sent" or "detail" into the "frompage" shared preference before calling CallDetailFragment. The in-memory frompage field stays stale, though, and later back logic probably reads that field. So I set frompage to the same value next to each PutString and keep the preference write for persistence.

A test should open the start drawer and press back, expecting it to close. It should also open a sent detail and an inbox detail, press back from each, and expect a return to the correct list.